If a player starts dragging an item while the game is in Story mode, no item is created. If the state then changes before the drag ends, later drag and drop handling assumes an item exists. The drop handler fails on a null reference instead of quietly doing nothing. Dragging and dropping should stay harmless in that case.

Right now `OnDrag` and the drop handler only check whether `GameControl.Instance.state` is `GameState.Story`. The drop handler even has a comment admitting it assumes a drag was started. When a drag begins in Story mode, `curTowerTrans` is never set. If the state leaves Story before the drag finishes, the drop handler reads `curTowerTrans.name` to dispatch the `DropItem` event and throws. `OnDrag` most likely relies on `curTowerTrans` too when it moves the item to the terrain hit point, so it can fail in the same way.

Checking the state again is not enough, because what matters is whether an item actually exists, not which state the game is in now. So I will make both handlers return early when `curTowerTrans` is null. For the drop handler that also means no `DropItem` event is dispatched when nothing was dragged. A test should cover this path: start the drag in Story, switch the state, then drag and drop with no exception and no event.